The profiler's Ticks and start arrays are hardcoded to six entries, so adding a new profiled section to Names without resizing them by hand would index out of range. The B/E timing calls are also cryptic at the call sites. Sizing should follow Names, and the calls should read clearly.

Right now Prof keeps two arrays, Ticks and start, each allocated with a literal 6. The only link to Names, the list of section labels, is the doc comment saying Ticks is indexed in step with Names. If someone adds a name and forgets the literal, the next B/E on the new index throws. Sizing both arrays from Names.Length keeps them in step automatically. I need to confirm Names is declared before these fields. Static initializers run in textual order, so if Names comes later, its Length access would hit a null.

While I'm here I'm renaming B and E to Begin and End. Every call site needs updating: Update at index 4, the AI Update at 0, the plugin Update at 3, the battle Boom/Debris tick at 5, FixedUpdate at 1, and LateUpdate at 2. I'll also update the pairing comment. A test should check that Ticks.Length equals Names.Length and that a Begin/End pair adds a non-negative amount to the right slot.